The order-service mapper's two ToEntities overloads use a misspelled local, "enities". The same kind of typo and vague naming turns up across the mappers and services. The misspelling makes the code harder to read and search. Correct the name so the code reads cleanly, with no change in behavior.

Both ToEntities extension methods, one over OrderService and one over OrderServicePOCO, build a List<OrderServiceEntity> named "enities". Each returns it early when the input is null or empty. Otherwise it fills the list with the mapped items, dropping any nulls that ToEntity returns, and returns it. The only problem is the misspelled local name. Behavior is fine, so I only rename "enities" to "entities" in each method and leave the null and empty check, the null filtering and the return shape exactly as they are. That spelling also matches the name other mappers, such as CalloutOrderMapper, already use for their result lists.

The rename is local, so callers are unaffected. Nothing outside these two method bodies needs to change. This fits the wider naming cleanup going on in the doctor, callout, service-component and order-tube code. Existing tests should pass unchanged. If any pin down this mapper, they should confirm that null or empty input yields an empty list and that null mapped items are filtered out.